The mesh-building code that splits quads into the white and band submeshes uses two triangle lists named `white13` and `yellow13`. These names are unclear: the "13" means nothing, and "yellow" hard-codes a colour, although the second submesh only takes whatever band material is assigned. Rename them so the code says what each list is for. Behaviour must stay exactly the same.

Right now the loop over `_rows` and `_columns` works out each quad's mean rest z from the four corners in `_rest`. If that value lies inside [bandMinZ, bandMaxZ], inclusive at both ends, the quad's two triangles go into `yellow13`; otherwise they go into `white13`. Those lists are then passed to `_mesh.SetTriangles` as submesh 1 and submesh 0. The logic is fine, but the names mislead. The suffix has no clear meaning, and "yellow" ties the list to one colour when the comment itself says submesh 1 is for the band material. I'll call them `whiteTriangles` and `bandTriangles`. `whiteTriangles` matches how the default material is treated, and `bandTriangles` matches the existing `bandMinZ`/`bandMaxZ` terms.

This is only a rename of local variables. Nothing else changes: the capacities (rows×columns×6 and ×3), the winding order, the inclusive band test and the submesh indices all stay as they are. Because these are locals, nothing outside this method can reference them, so no other code needs updating for this rename. A test should still check that a quad whose centre sits exactly on bandMinZ or bandMaxZ ends up in submesh 1, and that submesh 0 and submesh 1 together cover every quad.